The summary doc comment on HudScene has ragged line wrapping. One line stops short after "the camera's view," and the next few run long or break at odd points, such as "death / upsells". Earlier edits probably caused this. The comment should be rewrapped so every line fills to about the same width as the rest of the block. The wording and content must stay the same, because this comment is the map of what the HUD scene builds and people read it often.

Right now the summary on HudScene lists everything the scene sets up. That covers the UI camera, the thumb area, the main HUD, the pause panel, the exit confirmation, the upsells, the building search, AreaTransitionController's results, and EndOfGameController's end of run. The opening lines wrap at a steady width. Partway through, one line ends early after "the camera's view," and the lines after it are uneven: some push past the usual width and some break mid-phrase. That looks like text was inserted or edited in place without reflowing. The fix is purely cosmetic.

I will reflow the text from "thumb area low on the left" through "named after its field." I will pack each line to the same margin as the unchanged opening lines, keep the "///" prefix, and leave every word and punctuation mark as it is. I could instead patch only the short line and the worst long line. But joining one break shifts words down through every following line, so a full reflow of the tail is the only way to get even lines.

The main risk is changing meaning while moving words around. I need to keep the parenthetical lists intact, especially the day's results and end-of-run lists, whose commas and parentheses carry the structure. The closing "</summary>" and the class declaration stay as they are. No code changes and nothing else needs updating. There is nothing to test beyond confirming the project still compiles and the comment text reads the same word for word.